When an alert's search interval key is 0, so only today's jobs should show, the check gives wrong results on machines whose culture is not day-first. Job dates in dd.MM.yyyy should be read the same way in any culture so the today-only filter works everywhere.

Today the today-only branch parses job.Date with DateTime.Parse, which uses the current culture. It builds "today" by formatting DateTime.Now as dd.MM.yyyy and parsing that back with DateTime.Parse as well. In a month-first or ISO culture, a string like 05.03.2024 is read with day and month swapped, or it fails. So the comparison misfires or throws for any day above 12. Round-tripping now through a string only copies that fault onto the other side.

The grid control already has a private ParseDate(text, format). It tries an exact invariant-culture parse with the given format and falls back to DateTime.Parse. I will make it public and reuse it with "dd.MM.yyyy" instead of writing a second parser. For today I will just use DateTime.Now.Date, which drops the time part directly. Unreadable text still throws through the fallback, and the comment should say so. A test should pin down that a dd.MM.yyyy date with a day above 12 matches today under a US culture.